The tab-switch handlers on this orders page are hard to read. Every time a handler hides the underline image of the other tabs, it first casts the named tab element to StackLayout, even though those elements are already declared as stack layouts. This noise repeats across the All, unpaid, unconfirmed, confirmed, going and awaiting-review handlers and hides what each one actually does. The same kind of needless cast appears in the translation helper in a related view. Please clean this up without changing any visible behaviour, so that the handlers are easier to compare and maintain.

Each tab handler follows the same pattern. It casts `sender` to StackLayout, shows the sender's second child (the underline image) and sets the sender's label to the active colour "#141418". It then walks through the other named tabs (`all`, `nullpay`, `nullconfirm`, `confirm`, `nullcomment`, `cancel`, `servicedone`) and sets `Children[1].IsVisible` to false on each one. Every one of those lines is written as `((StackLayout)nullpay).Children[1]...`. After that the handler greys the other labels with "#97979f", toggles the matching `...Detal` panel and sets the status value that the request dictionary reads.

The casts on the named elements do nothing. As far as I can tell, those names are fields generated from the XAML and are already typed as StackLayout, so the cast converts a StackLayout to a StackLayout. I still need to confirm that each of the seven names is declared that way. If one turned out to be a different layout type, dropping its cast would still compile as long as it exposes `Children`, but I would want to know that. Either way, `Children[1]` is a View and `IsVisible` is defined on it, so the property being set is the same with or without the cast.

The casts on `sender` are a different case and I am keeping them. `sender` is an object, so `((StackLayout)sender)` and the `Image`, `AbsoluteLayout` and `Label` casts on its children are what give access to those members. Adding typed locals or a shared helper for the "hide every other tab" block would reduce more repetition. That is a larger restructuring, though, and I want this change to stay small enough to review by eye: one line in, one line out, with no change in logic. I am leaving the status values and colour pairs exactly as they are.

The related view has the same kind of problem in `Translate`. It casts a `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. That only compiles without the cast if `ProvideValue` is reachable directly on `TranslateExtension`, for example as a public method. I should check that it is not an explicit interface implementation before I remove that cast. The `(string)` cast on the result has to stay, because `ProvideValue` returns object.

On edge cases: the order in which the other tabs' indicators are hidden stays the same, and so does the set of tabs hidden in each handler. I should not accidentally add or remove a tab while editing. For example, the awaiting-review handler hides `cancel` and `servicedone` but not `nullcomment`, because `nullcomment` is the sender there. Each handler skips its own tab, and that has to stay true after the edit. There is no runtime difference to expect. A downcast on an already StackLayout-typed reference never fails, so removing it cannot change any exception behaviour.

Since the behaviour is the same, a test should pin down the observable state after each tab is tapped. Exactly one underline image is visible, the one belonging to the sender. That tab's label is "#141418" and all the others are "#97979f". Only the matching detail panel is visible. If there is a UI or view-model test harness for this page, running it before and after is enough. Otherwise, a manual pass through each tab, checking that the underline and panel move together, confirms nothing changed. For `Translate`, a quick check that a known key still returns its translated string covers the second file.